When the consult-client action on the main form fails, for example when there is no current row or the code is not numeric, nothing visible happens. Deleting a cash flow entry that fails also gives no sign. Users need to see an error message explaining what went wrong, not a silent no-op.

Today btConsultarCliente_Click wraps all of its work in a try with a bare catch that swallows every exception. Its own comment says a missing current row or a non-numeric code simply ends the handler with no message. The delete handler for the cash flow works the same way. It has a bare catch that only calls CancelarTransacao on a new FluxoCaixaParcelas and then falls through to the reload. The user clicks, nothing happens, and they cannot tell whether the action failed or why.

I am keeping the existing structure. I change each bare catch to catch Exception and show ex.Message in a MessageBox with an error icon. In the delete path the rollback stays first, and the message comes after it so the transaction is cancelled even if the dialog is slow to be dismissed. The reload after the catch is still reached either way. I am not adding specific validation for the current row or the code. That would mean touching many branches, and a general message covers every failure mode. The comment on the consult handler needs updating to match. A test should force a failure in each handler and check that an error dialog appears. For the delete, it should also check that the rollback still runs and the cash flow still reloads.